When a reconciliation (sverka) is compared, the result preview shown to the user is addressed to our own organization instead of the counterparty. The preview should show the result addressed to the counterparty, matching the document that actually gets sent, so that what the user sees is what goes out.

In createSverkaResult, compareExtracts(vyp1, vyp2) is called before the recipient is worked out. With no recipient passed, the preview it shows during comparison ends up addressed to the local organization. Only later is rcpt computed, as the sender for incoming documents and the recipient otherwise, and it is then used for generateSverkaResultXml. So the preview and the sent result disagree about the addressee. The fix is to compute rcpt first and pass it into compareExtracts so the comparison view uses the same counterparty. compareExtracts probably already takes an optional recipient parameter, given the old comment, but I should confirm its signature and how it builds the previewed result.

The comments prompt and the result generation keep using errs and rcpt as before. A test should check that the dialogs seen during comparison never contain a SVERKA_RESULT name addressed from us to us, that is, our own abonent id on both sides.